When the module receives an event, the log line reports the wrong source address. It seems to show the module's own Address, not the address the message actually came from. This makes it hard to trace which peer sent which alarms. The "Src Addr" field should show the real sender.

RaiseEvents already takes an incommingAddress parameter, but the method never uses it. The single LOG.INFO call labels its third argument "Src Addr" and fills it with Address. That is probably the module's configured address, so every event log shows the same value no matter who sent the message. The fix is to pass incommingAddress into that slot. I keep the format string, Node, source and the alarms text exactly as they are. The per-map ModuleEvent raising stays untouched, because the address is meant only for the log. I also update the summary comment to say so, next to the source name.

I am not renaming the misspelled parameter. Callers probably pass it positionally, so a rename would be churn that does nothing for this bug. If a caller passes null or an empty string, the log just prints it blank, and that is fine. A test should drive RaiseEvents with a sender address that differs from Address. It should check that the logged Src Addr equals the sender's address and that the events raised per map are unchanged.